When the package-action form opens, or when the user switches between e-mail and SMS, a template is already selected. So a message can go out with a template the user never picked. The form should start with no template selected after every reload of the list. Only a template the user actually chooses should be shown and sent.

Right now the TemplateRow property reads templateBindingSource.Current, and ShowTemplate is wired to the binding source's CurrentChanged event. After FillTemplates refills packageActionDataSet.Template through the table adapter (FillSms for SMS), the binding source positions itself on the first row. So Current is non-null and the preview and send path use that row even though the user picked nothing.

I'll make the combo the source of truth. TemplateRow will return null when templateCombo.SelectedIndex is below zero. Otherwise it casts templateCombo.SelectedItem to a DataRowView and takes its row. I'll hook SelectedIndexChanged on the combo to ShowTemplate instead of the binding source's CurrentChanged. FillTemplates will set SelectedIndex to -1 after the fill, before calling ShowTemplate. Just resetting the binding source's position doesn't fit as well, because the combo is what the user sees and changes. ShowTemplate, and whatever sends the message, probably already need to handle a null TemplateRow; I should check both. Setting SelectedIndex to -1 fires SelectedIndexChanged, so ShowTemplate may run twice in a row, which is harmless.

The tests need to select a template explicitly. The SMS test should select by SelectedValue using the inserted id, because assigning Text may not change the selection. It should also use a tag-specific body, so the outbox assertion proves that this particular template was sent.